When the ITS token reply never arrives, the UPI hold payment flow on this form hangs in its wait for the token. It keeps the UI thread busy, and the user has no way out except killing the application. The wait should give up after a bounded time or when the form closes, and tell the user that token generation failed. It should not build and open the hold URL without a token.

Right now, after sending the token request through SendDataToOrs, the code spins on `while (!tokenRecieved) Application.DoEvents();`. Nothing bounds that loop. If the ORS reply is lost, or ITS_Token_Received never fires, the loop runs forever and burns CPU. If the form is closed meanwhile, DoEvents keeps running against a disposed form. The same pattern appears in several other forms, and those need the same fix.

I'll bound the wait with a deadline computed from tmrAdhocHold.Interval, which is the timeout this form already uses for the hold request. I'll also stop the wait when the form is disposed, and add a one-millisecond sleep so the loop does not peg a core. Moving to async/await would be cleaner, but it would restructure the click handler and diverge from the other forms.

The handler still gets unsubscribed once the wait ends. After that, if the token is still missing, I set lblErrorMessage (only when the form is not disposed) and return before RandomTokenGen is appended to sUrl. This form only sets the error text. Whether it should also stop tmrAdhocHold and re-enable buttons the way the bank and DP forms do still needs a look.

Tests should cover three cases: no reply returns after the interval with the message set; closing the form ends the wait without touching disposed controls; a timely reply still builds the URL with the token.